When the client creates a sync-drive link or a default-folder link, the entry it registers for cleanup at uninstall points at the folder that holds the link, not at the link itself. Uninstalling should remove only the link files the client created, and never a whole user folder.

In both branches, when the link file does not exist yet, the code creates it, through CreateOrUpdateSyncDriveLink with driveLinkPath or through CreateOrUpdateDefaultFolderLink with linkPath. It then calls CreateUninstallCleanupEntry(linkFolder). That records the containing folder, which the client does not own and which probably holds other user items. The fix is to pass the file that was just created, driveLinkPath in the first case and linkPath in the second, so the cleanup entry matches exactly what was made.

I'm keeping the change to the argument. I'm not altering CreateUninstallCleanupEntry, because that function probably handles other callers correctly, although I still need to check how it treats a file path compared with a directory path. The else branches for links that already exist stay as they are. Any cleanup entries already registered with the folder path are not migrated by this change. A test should create a link in a fresh location and assert that the registered cleanup path equals the link file path, not its parent folder.